The remote print settings dialog still refers to its table adapters, the remote print table type lookup source and the change log table types through the old Conto namespaces. It also calls an unqualified BindingSourceHelper. Elsewhere the codebase has moved to the RalbeRio and Jalsanex.Custom names, so this dialog probably no longer builds. The dialog needs to compile against the current names and behave as before. Saving must still write change log entries for settings, table type contacts and exclusions under the right table types, and unsaved edits must still be detected when the dialog closes.

Several parts of the dialog still point at the old Conto names. The field declarations for the table adapters use Conto.RemotePrint. So do the channel lookup adapter, the settings and system default adapters, and the contact and exclusion adapters. SafeLoad wires both table type lookup edits to Conto.Data.UI.RemotePrintTableTypes.NamesBindingSource and to the DisplayMember and ValueMember on Conto.Data.RemotePrintTableTypes. The save path calls ChangeLog.StoreTableChangeLog with ChangeLog.Type.RemotePrintSettings and its siblings. HasChanges calls a bare BindingSourceHelper.EndEditBinding. All of it lives in namespace RalbeRio.RemotePrint.UI, so the Conto references are probably the leftovers that now fail to resolve.

The adapters and the lookup source are plain namespace renames. I am pointing them at the same type names under RalbeRio.RemotePrint and RalbeRio.Data (and RalbeRio.Data.UI for the binding source). A sibling dialog in the same namespace is getting the same adapter renames. I am keeping both in step so that neither is left half migrated.

The change log calls need more thought. Other forms being updated now pass the table type as an integer cast of TableType, for example (int)TableType.Country, to RalbeRio.Data.ChangeLog.StoreTableChangeLog. They also call a separate RalbeRio.Data.UI.ChangeLog for ShowTableChangeLog. With two ChangeLog classes around, a bare ChangeLog is ambiguous or at least fragile. So I am qualifying the store call as RalbeRio.Data.ChangeLog and passing (int)TableType.RemotePrintSettings, RemotePrintTableTypeContact and RemotePrintTableTypeExclusion. I am dropping the nested ChangeLog.Type enum, which matches what the other forms do. The arguments ContoUser.Id, c and t, and the position of the calls ahead of the adapters' Update calls, stay as they are. That ordering still matters: Update accepts the changes, and after that there would be nothing left to log.

For BindingSourceHelper I could add a using alias, as one other file does. Instead I am writing Jalsanex.Custom.BindingSourceHelper in full at the three call sites in HasChanges. The sibling dialog and the other forms' HasChanges methods use that same fully qualified form, so this stays consistent. It also keeps the fix local and avoids depending on whichever usings this file already has, which might pull in another class of the same name. The three binding sources passed in, settingsBindingSource, systemDefaultBindingSource and remotePrintTableTypeContactBindingSource, are unchanged. So is the check on HasChanges() or a validity other than Valid.

The edge case I care about most is the change log's table type id. Switching from ChangeLog.Type to an int cast of TableType only works if the TableType members for the three remote print tables carry the ids the change log expects. Otherwise new entries would be filed under the wrong table, and the change log viewer for these tables would come up empty. I need to check those enum values against existing log data. I also need to confirm that TableType resolves here without a qualifier, through an existing using for RalbeRio.Data. Beyond that, the lookup properties under RalbeRio.Data should expose the same members, so the grids show names as before.

A test should load the dialog and check that both lookup editors list the table type names. It should then edit a setting, a contact row and an exclusion row, and save. After that it should check that one log entry per changed table is written under the expected table type ids, in the same transaction as the data. A second test should leave a cell edit uncommitted and confirm that HasChanges still reports a change, so closing goes through validation and saving.